In MailService.SendEmailAsync, the sender and recipient addresses are cast to MailboxAddress when they are added to the message, and an emoji sits in an Arabic comment. The casts add clutter, and the emoji is out of place in source. Please tidy both up without changing how mail is sent.

SendEmailAsync builds a MimeMessage and adds the parsed fromEmail and toEmail through explicit (MailboxAddress) casts on the result of MailboxAddress.Parse. Parse already returns a MailboxAddress, so the casts do nothing and read as if some conversion were needed. I am dropping them and passing the parsed value straight to From.Add and To.Add. Behaviour stays the same: a malformed recipient still throws inside Parse before any connection is made, as the existing comment says, and that comment stays true.

The checkmark emoji before the Arabic comment about adding HTML formatting is decoration. It can also cause trouble with some editors or encodings, so I keep the Arabic text and remove only the symbol. The HTML body itself stays untouched. Other files in the same cleanup probably need similar edits. A test should check that a bad address still throws before sending and that a valid one still ends up in From and To.